The access-code page no longer builds against the updated shared enums. The confirmation mode, access-key code and connect-wizard view type members it refers to have been renamed, so the references fail to resolve. The page should compile again and behave exactly as before. It should still hide the remember checkbox for devices that need no confirmation, still wire the backspace key on the keypad, and still continue the connect wizard at the access-code step.

Today the page makes three checks. It tests ML.Model.ConfirmationModeEnum against ConfirmationMode.NoConfirmation to decide whether the remember checkbox is hidden. It looks up the backspace entry in ViewModel.Keypad by AccessKeyCodeType.Backspace. It calls ConnectDeviceService.Connect with ConnectWizardViewType.AuthenticateAccessCode. Those members now go by ConfirmationMode.None, AccessKeyCodeType.Delete and ConnectWizardViewType.PAGE_ACCESSCODE. I point each reference at its counterpart and leave the surrounding logic alone. That means the checkbox visibility expression, the digit filter for values 0 to 9, the cancel lookup and the busy popup flow all stay as they are. I considered casting through the underlying numeric values, but that would hide the intent and break silently if the ordering ever shifted. Using the new names keeps the code readable and checked by the compiler.

The same renames reach other views and the app's connect path, so those sites have to move in step or the solution still won't build. I still need to confirm that each new member really means the same thing as the old one. This matters most for the keypad: Delete must be the key the view model actually emits for backspace. Otherwise FirstOrDefault returns null and the later Add throws. A test should cover three things. A device in None mode hides the checkbox. The Delete key gets registered with the backspace button without clashing with digits or Cancel. Connecting passes PAGE_ACCESSCODE.